Several problems in the JavaScript sales-data handler make queries return wrong or empty results. Bucket columns are looked up under a name pattern that differs from the `b1__v` style the data uses. A where clause is wrongly treated as containing an OR whenever a field name merely contains the letters "or". An unquoted data type value is accepted without being marked invalid. A date range that fits in a single bucket yields nothing. Later buckets can be missed when the first bucket index is above the start. Querying several tables can misbehave. A failure while building the response is not reported as a failure. All of these should be fixed.

The handler builds bucket column names from BUCKET_FIELDNAME_FORMAT, which is currently "B{0}_vod__c". The first bucket constant right above it, B1_FIELDNAME, is "b1__v". Any bucket name produced from the format therefore follows a different convention from b1, so lookups for b2, b3 and so on probably miss their columns. I am changing the format to "b{0}__v" so every bucket follows the b1 convention. I still need to check whether anything else depends on the old "vod__c" spelling.

The where-clause parsing has two gaps. First, the OR check uses the pattern `\s*[oO][rR]\s*\w*\s*(ops)`. Because "or" is not anchored to word boundaries, a field such as "territory = ..." matches: the "or" inside the word, then "y" via `\w*`, then the operator. The clause is rejected as an OR when it is not one. Adding `\b` on both sides of [oO][rR] limits the match to a standalone OR keyword. Second, when the data type value is read, it is trimmed and stored without any check. Other values already flow into ContainsInvalidValues, so I will flag the clause as invalid unless the data type is a single- or double-quoted string with matching delimiters and no quote characters inside. A value that is empty, unquoted, or has mismatched quotes should be marked invalid.

In the sales-data query, a single SQLiteCommand is created before the loop over the tables (multi-market and others) and reused for each one. The try block that runs it probably disposes or otherwise finalizes it, so later tables may run against a spent command. I will create the command inside the loop, once per table. The outer variable can start as null because it is only assigned inside the loop. In buildResponse, the catch block logs the exception and then falls through. I will return null there so callers see that the build failed and do not receive a half-built result.

The bucket range logic has two off-by-one issues. The guard requires startBucketNumber < endBucketNumber. A date range that starts and ends in the same bucket is therefore skipped, even though the loop after it already runs i from start to end inclusive. Changing the guard to <= lets a single bucket count. In getBucketStartIndex, the loop runs from firstBucketIndex up to totalNumBuckets. When firstBucketIndex is greater than zero, that stops short and never looks at the last buckets. The bound should be firstBucketIndex + totalNumBuckets so that exactly totalNumBuckets indexes are checked.

Tests should cover several cases. Bucket names should come out as b2__v and so on. A clause with a field like "territory__v = 'x'" should not be treated as an OR, while "a = 1 or b = 2" still is. The data type should be valid when quoted as 'x' or "x", and invalid when unquoted or with mismatched quotes. A date range inside one bucket should return that bucket. With firstBucketIndex set to 1, the last bucket should still be reachable. A multi-table query should return rows from every table. An exception in buildResponse should produce null.